The proxy setup in the service that authenticates against the Intouch API has explicit casts that add nothing. Both credential branches are cast to ICredentials, and the proxy is cast to IWebProxy when it is handed to ApiHelper.Initialize. This is noise that analyzers flag. I want the code cleaned up without any change in behaviour.

When a custom proxy is configured, the code builds a WebProxy from the address and port in the settings. It then sets Credentials with a conditional expression. Both branches build a NetworkCredential, and each is cast to ICredentials. The only difference is that the domain is passed when CustomProxyDomain is not blank. Because both branches already have the same type, the conditional compiles without the casts. NetworkCredential converts implicitly to ICredentials, so the assignment still works. The same applies to the (IWebProxy)webProxy argument: WebProxy implements IWebProxy, so the implicit conversion covers it. If webProxy can be null when no proxy is configured, a null passes through the same way as before.

The one point I still need to check is whether ApiHelper.Initialize has overloads that differ in the proxy parameter type. If it does, the cast could be choosing which overload is called, and removing it would change which overload is bound. If there is a single signature that takes IWebProxy, this is a pure cleanup. A build plus the existing proxy and authentication paths should be enough to confirm nothing changed. That covers the cases with a domain, without a domain, and with no proxy at all.